The multiplayer client window does not build against the reworked window base class, whose drawing, open and close hooks and layout toggle and button helpers now have readable names. Every other window already follows the new names, so this one needs to catch up. It also starts with one hard-coded LAN address in the direct-connect field whenever no address has been saved, which is wrong for almost every player. On first use, the field should show the game's configured connect-to-server address. An address the player typed and saved earlier should still take precedence.

ServerWindow extends MasterServerWindow. It currently overrides OnGUI, Open and Close and draws its checkboxes and buttons with the unclearly named helpers aiv and ait. The base window class now exposes these as DrawWindow, OnOpen, OnClose, DrawLayoutToggle and DrawLayoutButton. GameWindow, OptionsWindow and the new PlayerNameWindow already use those names, and GUIWindowManager calls OnOpen and OnClose. Under the old names the overrides would no longer match anything, so this window would fail to build, or it would simply never be drawn or opened.

The port itself is mechanical. I rename the three overrides and point the base call at base.DrawWindow. Each aiv becomes DrawLayoutToggle and each ait becomes DrawLayoutButton, with the arguments unchanged. This includes the negated "Direct connect" toggle, which keeps useHostList and direct connect acting as one choice. I rename rather than add forwarding shims for the old names, because the manager now drives windows only through the new hooks.

The second issue is the field default "192.168.1.102", which only makes sense on one particular network. GamePrefsEnum already has GameConnectToServerIP, so I initialise remoteIp from GamePrefs.GetString on that key. OnOpen keeps its existing behaviour: when PlayerPrefs holds "remote.ip", that value overwrites the field. OnClose still writes remoteIp and remotePort back to PlayerPrefs. The configured address therefore only matters before the player has saved one.

There are two edge cases. First, the value is read in a field initializer, so it is taken when the window object is constructed. I need to check that GamePrefs is loaded before ServerWindow is created and registered; if it is not, the field would pick up an empty or default value. Second, the Connect button's enabled check reads remoteIp.Length, and GUILayout.TextField receives remoteIp directly. If GetString can return null for an unset key, both would throw, so GetString's unset-key behaviour needs checking. If it can return null, I should fall back to an empty string. Reading the pref in OnOpen instead would avoid the ordering question, but keeping the field initializer is the smaller change, provided initialisation order holds.

A test should open the window with no "remote.ip" in PlayerPrefs and check that the text field shows the GameConnectToServerIP value. It should then store a "remote.ip" and check that this value wins on the next open. It should also confirm that closing persists the edited address. For the rename, it should check that the window draws through DrawWindow when the manager opens it, that toggling Hosts and Direct connect still flips useHostList, and that Connect is enabled only with IP text or a selected host. Back should still close the window and reopen the title menu.